Editing REAL (floating-point) parameters in the object dictionary grid does not behave well. If I type a plain number like "1.5" into the hex cell of a REAL row, it is refused because it doesn't start with "0x", even though for REAL rows the hex cell just shows the same text as the decimal cell. If I type something that isn't a number into either cell, it goes straight to the drive write path instead of producing the usual "Check data type!" message. Separately, the group filter has no value until the user switches tabs, even though the panel opens on group 0. REAL entry should behave like the other types.

For REAL rows the grid mirrors the same text into both cells. In OnKeyDownHandlerHex the first check rejects anything not starting with "0x" unless the type is STRING. So a REAL hex cell holding "1.5" is cleared and refused. If it does start with "0x", the REAL branch copies ValHex into ValDec and calls WriteSelectedObject directly. The decimal handler's REAL branch also copies ValDec into ValHex and calls WriteSelectedObject with no validation. The conversion there uses Convert.ToSingle, which probably throws on bad text or writes something unintended.

The fix has three parts. I exempt REAL from the "0x" prefix rule, as STRING already is. In the decimal handler's REAL branch I add a parse check first, using GetValueConv<float>, which the other numeric types seem to use and which returns an empty string when the text can't be read. On failure I follow the handler's existing rejection pattern: clear both cells, show the localized "Check data type!" message for en-US, ko-KR, zh-CN and the default culture, re-read the object with ReadSdoWordLen, bump brBackUpParam, and return. Then, rather than copy that validation into the hex handler, the hex REAL branch copies the text into ValDec and calls OnKeyDownHandlerDec. That keeps one validation path and also mirrors the text back. I still need to check that OnKeyDownHandlerDec does nothing for REAL before that branch, such as a read-only check, that would conflict with the hex handler's own earlier checks. Calling it twice for read-only rows is probably harmless, because both handlers ignore those rows.

I also set sCurrentIndexFilterTab to "0x20" at declaration. nCurrentIndexTab starts at 0, and group 0's filter is "0x20", so the two fields agree before any tab change. I should confirm that "0x20" really is the group-0 filter wherever tabs assign it.

Edge cases. Culture matters: GetValueConv and Convert.ToSingle should use the same number format, or one will accept text the other rejects, such as a comma decimal separator under ko-KR or zh-CN. A hex cell value like "0x3F800000" on a REAL row now goes through float parsing and will probably be rejected. That seems correct because the cell holds decimal text, but it is worth noting. Empty input should be rejected.

Tests should cover:
- "1.5" in either cell of a REAL row writes and mirrors the text into both cells.
- "abc" shows the message, clears both cells and triggers a re-read.
- Non-"0x" input on an integer type is still refused.
- The filter is "0x20" on first load.